The converters between the generic NFS-e types (nfsetipos) and the Ribeirão das Neves (supernova) types decide whether a CpfCnpj is a CNPJ or a CPF by comparing the enum against the number 0 and casting 0 or 1 into the other enum. That only works while both ItemChoiceType enums happen to list Cnpj first and Cpf second. If either schema is regenerated or reordered, documents would silently be sent with the wrong element. The mapping should follow member names, so that Cnpj maps to Cnpj and anything else to Cpf, whatever order the enums use.

Today every place that copies a CpfCnpj between nfsetipos and nfse_supernova_ribeiraodasneves picks ItemElementName by testing whether the source value equals 0. Most spots then cast the integer 0 or 1 to nfse_supernova_ribeiraodasneves.ItemChoiceType. Two spots already name the target member but still test the source against 0. These are the cancellation request and the reverse conversion of the Tomador back into nfsetipos. The comment at the LoteRps conversion states the hidden assumption outright: the two enum types must keep the same first member. Nothing in the compiler enforces it.

The root problem is that the code maps by position, not by meaning. A literal 0 compares against any enum without complaint, and an int cast into an enum never fails even when the value has no matching member. So a reordering or an extra member in either generated enum would still compile and would quietly flip CNPJ and CPF. The receiving service would probably reject the document or misidentify the taxpayer.

I plan to compare against the named source member, nfsetipos.ItemChoiceType.Cnpj, or nfse_supernova_ribeiraodasneves.ItemChoiceType.Cnpj in the reverse direction. I pick the named target member in a ternary and drop the cast. I could write a small helper or a dictionary instead, but the per-site ternary keeps each conversion readable where it happens and fits the existing style. The behaviour stays the same as now: Cnpj stays Cnpj, and every other value, including any future member, becomes Cpf. I deliberately keep that fallback, since these schemas only offer the two choices here.

The sites to cover are these: LoteRps in the send, the Prestador and the Tomador inside InfDPS, ConsultarLoteRps, ConsultarNfseRps, ConsultarNfseFaixa, and CancelarNfse, all going from nfsetipos to supernova. There is also the one reverse site that builds nfsetipos from the supernova Tomador. In that reverse case the comparison must use the supernova enum as the source, not nfsetipos. Getting the direction wrong there would fail to compile, which is a useful guard. The comment at LoteRps about keeping the first member aligned no longer holds, so I reword it. I do the same for the Tomador comment that says "enum 0 maps to Cnpj".

On edge cases, the Tomador CpfCnpj is only copied when it is not null in the forward direction, and that guard stays. In the reverse direction the comment says a missing IdentificacaoTomador or CpfCnpj throws, and that also stays as it is. An out-of-range source value falls through to Cpf, as before. Anything beyond the enum comparison is left unchanged, such as the Item copy and the number trimming in cancellation.

A test should convert a document with a CNPJ and one with a CPF through each converter and check the element chosen on the other side. It should cover the send, every query, the cancellation, and the reverse Tomador mapping. Ideally it should also check that the result depends on the member names. One way is to assert against Enum names rather than raw integers, so that a future reordering of either generated enum is caught rather than silently accepted.